The level-selection scroller code is hard to follow because of misleading local names. In the setup loop, the flag called `firstTime` really records whether the previous stage has a saved star result, and it decides whether the next stage is marked done. In the per-frame update, the stage index the scroller is centred on is called `view2`. Please rename these so each name says what it holds, without changing any behaviour. The same clean-up is happening in other game scripts, so readers of the level code should no longer have to work out these meanings from the logic.

In the setup loop, every stage in `Constants.stageCountsInAreas` gets an item whose `isDone` is set from a boolean that starts true. After each stage is added, that boolean is reassigned from whether `PlayerPrefs` holds a "Stars{area}-{stage}" value of 0 or more. So the first stage is always done, and each later stage is done when the one before it has a recorded result. When the flag is true, the code also sets `snapObject` and the root's anchored position. The name `firstTime` only fits the first pass. After that it means "previous stage completed", so `previousDone` describes it. In the update, `view2` is the rounded, clamped index from `-root.anchoredPosition.x / 900`. It is compared to `lastView`, drives the instantiate/destroy window around the view, picks sibling order, and chooses `levels[...]` for the street toggles. `currentView` pairs naturally with `lastView`.

I considered going further, for example moving the unlock rule into a helper or reworking how `snapObject` is chosen. I'm not doing that, because this is meant as a pure rename with no change in behaviour, and a structural change would make review harder. Every use of each variable has to be renamed together: the `isDone` assignment, the PlayerPrefs reassignment and the snap condition for the flag, and every comparison, loop bound, the `lastView` assignment and the `levels` index for the view. The value semantics stay exactly the same. That includes the order in which the flag is read and then reassigned, since `isDone` must still use the value from the previous iteration.

Nothing else in this file should need touching. A check should confirm two things. First, with saved stars on the first N stages, stages 1 through N+1 are marked done and the snap lands on the offset of stage N+1, just after the last completed stage. Second, scrolling still loads the neighbouring stages and updates the street toggle exactly as before.